The combat-log stat helpers for physical damage resistance and physical damage taken enumerate the same deferred LINQ query several times over the full combat log just to build one result. This is wasted work on large logs. Each helper should compute its aggregate once and return the same formatted text as now.

The resistance helper builds `resdef` as a deferred query over `_reloader.CombatLogRows`. It then calls `DefaultIfEmpty(0).Average()` twice, once for the nonzero test and once for formatting. That filters and projects the whole log twice. The damage-in helper has the same pattern: it runs `dmgin.Sum()` for the test and then `dmgin.DefaultIfEmpty(0).Sum()` for the output. I'll compute the aggregate once into a local and use that local for both the comparison and the `ToString` call. I considered materializing with `ToList()`, but that keeps a copy of the rows for no benefit when only one scalar is needed.

Behaviour should stay the same. `Sum()` on an empty sequence already returns 0, so dropping `DefaultIfEmpty(0)` there changes nothing. For the average I keep `DefaultIfEmpty(0)`, because `Average()` throws on an empty sequence. A test should check that an empty window returns "0" from both helpers and that non-empty data gives the same "#.##"% and "#,##" strings as before.